Sound effects in the shop window are played by bare numeric indices (25 for the ad reward, 26 for a successful purchase). Nobody can tell which sound is meant, and if the collection order shifts, the wrong sound plays without any warning. The calls should name the sound they intend.

In the shop window, GiveAdReward plays collection 25 on AudioKinds.general. The purchase-success branch, which runs when instance is non-null and opened, plays collection 26 before SetFullVersionContent and SetBoostContent. Both are magic numbers passed to AudioManager.PlayCollection, and the same pattern runs through the other UI scripts: 1 for clicks, 4 for map level select, 7 for upgrades, and so on. I want every call to refer to a named member of an AudioTypes enum, cast to int so the PlayCollection signature can stay as it is. For this file that means shopAdSuccess and shopPurchaseSuccess.

Changing PlayCollection to take the enum directly would be cleaner. But the int cast keeps the call sites compatible, and the AudioManager signature can be revisited later. The risk is numbering. Each enum member's underlying value must equal the index it replaces, so shopAdSuccess must be 25 and shopPurchaseSuccess must be 26. The enum definition and the audio collection order still need a check. A test should assert these integer values so nothing shifts silently.